The traffic view shows the DTLS cipher suite with a stray trailing period, because the log line that announces an established DTLS connection ends its sentence with a dot. The displayed cipher name should match the TLS one and carry no trailing punctuation.

The DtlsLine regex in TrafficViewModel captures the protocol version as a run of digits and dots, then captures the suite name with a greedy (\S+). When the log sentence ends like "...Ciphersuite (DTLS1.2)-(ECDHE-RSA)-(AES-256-GCM)." that greedy capture swallows the final dot, so the suite shown to the user ends in ".". TlsLine has the same greedy tail, but its log line probably doesn't end in a period, so I'm leaving it alone.

I want to change only the tail of the pattern: make the suite lazy, \S+?, follow it with an optional literal dot, and anchor with $. The anchor stops the lazy match from quitting after one character. The dot is optional, so a line with no period still matches. One thing to watch: $ without Multiline also matches just before a final newline, but a trailing \r would make the match fail. I still need to check how lines arrive. Tests should cover a line with a period, a line without one, and a suite name that contains dots in the middle.